The update check always reads the PAD feed from one hardcoded address inside Update. The feed location can't be changed without editing that method, which makes a mirror or a local test file impossible to use. Make the feed address configurable on the object before the check runs.

Right now Update builds its XmlTextReader from a local string, temp, that holds the full PAD feed address as a literal. Nothing outside the method can influence it, so any mirror change or test run means editing the method body. The class already exposes a public url field, so a public field fits how this class handles settings. I prefer that over adding a parameter to Update, which would probably force every caller to change.

I plan to add a public padUrl field initialised to the same address and have Update read from it, so default behaviour is identical. The DtdProcessing.Ignore setting and the rest of the parsing stay as they are. One edge case is an empty or null padUrl. The reader construction sits inside the existing try, so it probably falls through to the same error handling as a bad address does today. A test should point padUrl at a local PAD file and confirm that Update parses it. It should also confirm that a fresh instance still carries the original default address.